The SNGPC movement maintenance screen can only correct an item's quantity. When an exit was recorded against the wrong lot, the user cannot move it to the right lot, so the lot balances stay wrong and go that way to ANVISA. The item's lot should be choosable from a look-up of the product's lots. Applying should move that exit alone, even when other movements share its lot, and shift stock between the two lots. A correction must still be refused once its date has been sent to ANVISA, leaving movements and stock unchanged.

Today the test for the maintenance screen opens the first movement with `ToggleDetail` on the `dgvManutencaoCab` view and types a new `Quantidade` into the products view. It checks that the quantity on document 9042 becomes 5 and that lot L1's stock drops from 10 to 8. Then it marks the period as sent with `DataFim_Ctr` and confirms that a second edit is refused with "JÁ ENVIADO PARA ANVISA". Nothing in that flow touches the lot, because the screen has no way to change it. The missing feature is a lot look-up on the item row of `dgvManutencaoProd`. Applying should rewrite `Lote_Mov` and move the quantity between `Prod_Estoque` rows. That work belongs in the screen and its save path, and I still need to look there. The test is where I pin the behaviour down.

I want the test to follow the path a user takes, not call handlers directly. With a look-up, the important part is that picking a row in the popup actually reaches the editor's value and makes `btnAplicar` visible. Calling `ToggleDetail` and setting a value through `Digitar` would skip exactly the part I care about. So I reach the grid control `dgcManutencaoMov`, take its child `DataGridView`, and click the row header to expand the detail. Then I click the lot cell in the nested grid, and finally click the wanted row in the popup's lot grid. The popup grid is reached through the private `dropDown` field of `PopupBaseEdit`, whose first item hosts it. That reflection is brittle, so it stays confined to this test.

The click helper sends a left button down and up (0x201, 0x202) through `WndProc`, because that is what Mono's grid reads. The point goes in the packed lParam, and wParam carries the button flag on the down message only. Column -1 aims at the row header. I pump `Application.DoEvents` before and after so the layout and popups settle.

The data setup has to catch the obvious mistakes. Two exits share lot L123: 9042 with 3 and 9046 with 2. There is stock of 10 in L123 and 6 in L124. I move only 9042 to L124. Afterwards I expect exactly one row for 9042 on L124 with its quantity still 3. L123 should rise to 13 and L124 should fall to 3. This proves the update is keyed to the one movement and not to every row on the old lot. It also proves the quantity is carried over unchanged, and that the stock goes back to one lot and out of the other.

For the refusal half, I keep the `DataFim_Ctr` update and then try a quantity change to 2 on the same row. That must be refused with the same message. After the screen is disposed, 9042 still has quantity 3, 9046 is still on L123, and L124 still holds 3. So the refused save left both tables alone. I also check that `btnAplicar` is visible after the pick. If the look-up change does not mark the row as dirty, the test should fail there and not at the database checks.

I should also check what the look-up lists. It should probably show only lots of the movement's product. The current lot should stay in the list, so choosing it again is a no-op. Choosing a lot with too little balance is a separate case, and I'll look at how the save handles it before writing that test.